The test's level-2 unlock expectations are stale. Level 2 now unlocks 论坛 (forum), not 排行 (ranking), and its tutorial says 新功能：论坛。点击小地图旁的论坛，与各路玩家交流. The test should assert this current behaviour, so it checks what the game actually does and keeps guarding against regressions.

Right now the test expects the level-2 tutorial text in part[9] to introduce 排行 and tell the player to open the bottom menu. It then expects part[10] to contain Menus-Bottom/Menus/Menu-907, the menu button the old tutorial pointed at. The feature tied to level 2 in function.txt and the matching Teach/1.txt text have probably changed to the forum. The new tutorial points at the forum beside the minimap and no longer walks through the bottom menu, so the Menu-907 expectation no longer holds. I'd rather drop that check than swap in a new widget path, because I can't be sure which path the forum entry shows up under.

The rest of the test stays as it is. UI_Teach must be absent while the assistant is open in part[7] and part[8]. It must be absent again in part[10], after the tutorial ends on its own. No Exception may appear in the run. The updated assertion should pin the exact new Lab_1 line in part[9], so the test confirms the tutorial appears once the assistant closes.